The case edit form shows its fields under internal English or abbreviated names, such as CaseNum, CustomerName, CustNum, Desc, PartNum, UOM and CreatedDate, while the rest of the app and its users work in Spanish. The labels look unfinished and are hard for users to read. The form should show clear Spanish names with proper accents, such as Caso, Cliente, Descripción, Resolución, Cantidad and Fecha de creación. The status, description and resolution fields must keep their special editors. The status field must still appear only for users with TipoUsuario 2.

The edit controller configures a Telerik data form by property name. It assigns a segmented editor to "StatusAtencion" and disclosure editors to "Desc" and "Resolution". It then adds the properties into three groups: case number and customer name in group 0, the detail fields in group 1, and the status (only when CurrentUser.TipoUsuario == 2) plus the created date in group 2. The form builds its labels from these property names, so users see CaseNum, CustNum, UOM and similar. That is the whole problem. The labels are names from the code, not words meant for users.

I plan to refer to Spanish property names everywhere the form is configured: Caso, Cliente, ClienteId, Descripción, Resolución, Parte, Cantidad, Medida, PotencialDeVenta, StatusDeAtención and FechaDeCreación. Giro and Categoria are already acceptable and stay as they are. One alternative is to keep the English names and give each entity property its own display name. That adds a second mapping to keep in sync. Here the property name and the visible label are meant to be the same word, so one name per field is simpler. C# accepts accented identifiers, so names like Descripción are valid. Multi-word labels probably depend on the form splitting camel case, which is why I use forms like FechaDeCreación.

The names have to match in three places, and a mismatch fails quietly: the field simply disappears or loses its editor. The first is the EditorClass registrations. The second is the AddDataSourceProperty calls. The third is the string comparisons in UpdateEditor, which choose the segmented source and attach the ViewDescripcion and ViewResolucion handlers. All three must use exactly the same spelling, with the accent written as the same precomposed character. If one copy were saved in decomposed form, the string comparison would fail while the text looks identical.

The object the data source is built from must expose properties with exactly these new names. That class still needs a look, and it needs to be renamed if it still uses the English names. The comment about the status mentions info.StatusAtencion, and the save path maps the selected segment index into statusAtencions. I need to check that the code reading values back off the form, and any other code using the old property names, still resolves after the rename. I will not touch how the status list is built or how the disclosure handlers are attached beyond the name change.

A test, or a careful manual check, should confirm the following. Every field appears in its original group under its Spanish label. The status field shows the statusAtencions descriptions as segments and appears only for TipoUsuario 2. Tapping Descripción and Resolución still opens their detail views. Saving a case writes the edited values and the chosen status back correctly. If any field is missing or shows as a plain text editor, a name has not matched somewhere.